The form's setup method for user objects has a misspelled name, "InitializeUserObjetcs". The typo makes the code harder to search and read, and it looks careless. The method should carry its correct spelling, and form initialization should behave exactly as it does now.

Right now the form's load path sets StartingRange from the current Excel selection, calls LoadFormOptions, then calls InitializeUserObjetcs(threadInfo), then SetDpiScaling. That private method hides the page control's tab header and opens the welcome tab page. The only problem is the swapped letters in its name, which anyone searching for "Objects" will miss. I'll rename it to InitializeUserObjects and update the call site the same way. The call keeps its place in the order and still takes the same AdxThreadInfo argument.

The method is private, so callers outside this class can't reach it. Still, I'll search the project for the old spelling in case a reflection string, a partial class file or a comment uses it. No behaviour changes. A build, plus opening the form and seeing it still starts on the welcome page with no tab header, is enough to confirm it.